In Settings, pressing Delete on the mappings list with no mapping selected should do nothing harmful: no error and no stored mapping touched. The delete then still has to work, removing the selected mapping from the list and from the saved configuration.

Right now deleteMappingButton_Click passes mappingsListBox.GetItemText(mappingsListBox.SelectedItem) straight to Mappings.DeleteMapping. The method's comment assumes GetItemText returns an empty string for a null item. I am not confident that holds for every setting of the list box, for example with formatting enabled. If it yields null or something else, DeleteMapping receives a value it was never meant to handle. I want the "nothing selected" case handled explicitly, so I check SelectedItem for null and pass "" myself. I will also update the comment so it states what the code does rather than what GetItemText is assumed to do. Skipping the call entirely when nothing is selected would also work. I keep the call, though, because that leaves DeleteMapping's current contract with an empty name unchanged.

The Items.Remove(SelectedItem) call with null is left as it is. Whether it behaves with no selection still needs a look, and a test will exercise it. That test should save a "School CSV" mapping and open Settings. It should click Delete with nothing selected, then select "School CSV" and click Delete again. Finally it should assert that the list box is empty and that Mappings.GetMappings no longer contains the name.